When a timer is stopped and started again before its previous heartbeat coroutine finishes, the old coroutine, once it ends, deletes the live-timer entry that now belongs to the new run. The restarted timer then goes untracked. A finishing run should only clean up its own entry.

Right now TimerHeartbeat loops waiting `t.Interval / 1000` seconds and invoking Elapsed while AutoReset and Enabled hold. On exit it unconditionally calls `_LiveTimers.Remove(t.Id)`. The dictionary is keyed by timer Id, so if Start runs again while an older coroutine is still winding down, probably storing a new Coroutine under the same Id, the stale coroutine removes the fresh entry. Later stop or restart logic then can't find the running coroutine. That likely leaves a duplicate or orphaned heartbeat.

The coroutine doesn't get its own Coroutine handle passed in. So after the first wait, when the caller has certainly stored it, I look it up in `_LiveTimers` and remember it. At the end I remove the entry only if the stored value is still that same handle. Passing the handle in isn't an option, because it only exists after StartCoroutine returns. An edge case remains: if a restart replaces the entry before the first wait completes, the old run captures the new handle and could still remove it. A test should restart a timer mid-run and check that the new entry survives the old run finishing.